The TongLing screen's code is harder to read than it should be. Several handlers store the server's "monArrs" array in a throwaway local, with inconsistent names like jdd and jddd, just to pass it to initMons once. initMons and the challenge handler also use cryptic or misspelled locals: td, ii, curenLv, titesss. This is part of a wider readability cleanup across the battle and formation scripts. The wanted outcome is clearer, consistent names and no pointless temporaries, with behaviour unchanged: same titles, same slot filling, same fight callback arguments.

Right now the handlers in TongLing that react to a room being entered, a room being created, monsters being placed, and the room being refreshed all follow the same pattern. Most check jd["state"], read jd["monArrs"] into a local JsonData named jdd (or jddd in the placement handler, which has no state check), and immediately call initMons with it. The local is never used again, and the varying names only suggest that something differs between the copies when nothing does. Passing jd["monArrs"] straight to initMons says the same thing in one line. It also makes the four call sites read identically, which is what they are.

Inside initMons the loop reads pkPostion from each entry into td, subtracts one to pick the child of selectRoomParent, and then works through an Image called ii. It sets the overrideSprite from JhUtils.getMonseterModel, calls SetNativeSize, scales sizeDelta by 0.7, and then applies setByColor or clears the material depending on isBY. I'll name the position pkPosition. I'll keep the JSON key "pkPostion" exactly as it is, since the server sends that spelling. I'll name the image modelImg, because it is the "model" child. Every reference to ii has to move together: the sizeDelta expression, the setByColor argument, and the material reset. Missing one would no longer compile, which is a useful guard.

In the challenge handler, curenLv and titesss are simply misspellings, so currentLv and titles. One detail matters there. The lambda passed to PC.startPK captures currentLv and nd, and the comment explains that lv is read up front because the callback runs after the fight animation. Renaming doesn't change the capture, but I need to rename both the declaration and the use inside the lambda. The titles array keeps its two entries unchanged: 【通灵挑战者】 and "通灵神殿-" plus showlv.

I considered going further. I could pull the repeated "state == 1 then initMons" into a helper, or fix the misspelled callee names such as getMonseterModel. The helper would change structure rather than names, and the branches differ in what else they do: message, closeSelectRoom, baoxiang. Renaming public methods like getMonseterModel would ripple into other classes, and that belongs in its own pass. So I'm limiting this to locals, which cannot affect anything outside the method.

The same kind of renaming is happening elsewhere in the cleanup. In PKControl, b becomes isPlayer2 or isLeft depending on meaning. In PKMonsterDescript, pkDwons becomes pkDowns. In BuZhenSelectMonster, the coroutine te gets a descriptive name. In MoveControl, bgjjXue becomes bgjXue and bullet becomes offsetX. Those are independent of this file, but the naming style should match.

There is no logic to test here, but a quick check should confirm behaviour is unchanged. Entering and creating a room should still set the "当前第N关(难度)" title and fill slots at pkPostion minus one. A position above the child count still throws, as the existing comment warns. Scaling should stay at 70% of native size. BY monsters should still be tinted, and the material should still be cleared otherwise. After a challenge, waitShowInfo should still receive the level read before the fight, not one read afterwards.